Many display and export choices in the options dialog are not remembered between runs. After a restart, users lose their settings for showing the plan alongside actuals, plan and task colours and hatch patterns, task layout, summary-line and bar-outline styles, actual-bar type, width and style, task and milestone label choices, holiday lines when printing, fixed list column widths, WBS numbers, and the export image format. They have to set them again every session. These choices should be stored per user, come back on the next start, and have sensible defaults for users who have never changed them.

The settings class already keeps a set of user-scoped values, ending with Snapshot_Color_Type. Each one is a typed property over the indexer, with a default given as a string. The new AppConf class copies values out of Settings.Default in Load and writes them back in Save. It exposes a longer list of properties than the class provides: Disp_Plan, Plan_Color_Type, the two HatchStyle values, TaskLayout, the plan summary-line and bar colours, the bar outline options, the summary-line styles, the actual-bar type, style and width, the TaskLabel and MilestoneLabel flags, PrintHolidayLine, List_Column_Width_Fixed, DispWbsNo and ExpImageExt. Without matching entries in the settings class, Load and Save have nothing to read from or write to for these values. So they can't survive a restart.

I'll extend the same settings class rather than add a separate store. The program already persists some options through it, so a second file format or a hand-written serializer would give two places to look and two upgrade paths. Every new entry follows the existing pattern: user-scoped, a typed getter that casts from the indexer, and a string default. Using the real types, such as DashStyle, HatchStyle, Color, and the program's TaskColorType, TaskLayout and BarType enums, means AppConf can assign them directly with no parsing of its own. TaskLabel and MilestoneLabel stay as ushort flag sets, as AppConf's comment on TaskLabelVal describes, rather than one bool per label part. That keeps the stored form stable if more label parts are added.

The defaults need care because they are converted from strings when the setting is first read. "COMMON", "LAYOUT2" and "LINE" have to be exact member names of TaskColorType, TaskLayout and BarType, or reading the setting will fail for a new user. I still need to check those enums. "BackwardDiagonal" and "DottedDiamond" are valid HatchStyle names. "Dash" and "Solid" are valid DashStyle names, and "Blue" and "LightGray" are known colour names. ExpImageExt defaults to "PNG", one of the three values AppConf documents. Three options default to on: Disp_Plan, DispBarRecLine and PrintHolidayLine are "True". List_Column_Width_Fixed and DispWbsNo start off, and the width starts at 1.

A user who already has a stored configuration from the current build won't have these keys. The settings provider should fall back to the declared defaults for them, which is the behaviour I want. A hand-edited or stale value that no longer names an enum member is still a concern. Load should probably not crash on it, and it needs a look. ExpImageExt is a free string, so whatever consumes it should cope with an unexpected value.

Other pieces have to agree with this class. The settings definition file and the default section in the application config should carry the same names, types and defaults, or the class will be out of step with them the next time it is regenerated. AppConf.Load and Save must map every one of these names. FrmConf must edit them through AppConf. I also need to confirm which of the older properties AppConf uses already exist in the class, for example Task_Color_Type, Font and Summary_Line_Color.

A test should pin down three things. With no stored user settings, every new property returns the declared default, which proves each default string converts to its type. Saving non-default values through AppConf.Save and reading them back with AppConf.Load returns the same values for each property, including the flag bits in TaskLabel and MilestoneLabel. A configuration that lacks the new keys loads without error and yields the defaults.